The test classes each carry their own copy of the same support code. The ViewerTests, DatabaseTests and MembersTests classes separately build the path to the shipped SQL schemas, run SQL through the sqlite3 shell, and, in at least one case, answer the modal boxes that a job opens. The copies have drifted. DatabaseTests goes through a temp .sql file, and MembersTests answers dialogs another way. I want one shared set of helpers that every test class uses, so a fix to schema lookup, SQL running or dialog answering lands once. The existing tests should keep asserting the same things.

Today ViewerTests carries its own helpers. Its constructor and the calibration test each build the schema path by hand, combining AppDomain.CurrentDomain.BaseDirectory with "../../../../src/Schema/" and a file name. Its private Sql method starts sqlite3 with the database and the quoted text, redirects standard output, reads it, trims it and waits for the process to exit. It also has the Answering/Answer/AllControls trio. Answering starts a 50 ms timer that picks up newly visible modal forms, records their captions, and uses BeginInvoke to hand each one the next queued answer. A path fills a file dialog's drop-down combo, "=text" fills a text box and presses OK, an Action gets the form, and any other text names the button to click. At the end it asserts that every answer was used and that no unexpected box appeared.

The other classes repeat this work differently. DatabaseTests has a Query function that is a near copy of Sql. Its NewDatabase concatenates the schema text with extra SQL into a temp file, runs ".read" on that file and deletes it. MembersTests uses an Answers helper keyed by DialogResult values and reads captions from it. That helper probably needs a look: once its callers move over, it may be unused and can go. The root problem is duplication, not a bug in any one copy.

The plan is a public module holding Schema(name), NewDatabase(), Sql(db, text) and the Answering machinery. It is a module rather than a base class so the helpers can be called unqualified from any test class without changing its inheritance. ViewerTests keeps its private Sql(text, database) wrapper and forwards to the shared Sql with If(database, Db), so its many existing call sites stay untouched. The two schema reads switch to Schema("TTDB.sql") and Schema("DHP.sql"). The three private dialog helpers leave the class entirely. Calls to Answering inside ViewerTests should then resolve to the module's function, which has the same signature and behaviour.

DatabaseTests' NewDatabase keeps its mainSchema switch. When the switch is on it takes the shared NewDatabase, and otherwise it uses a bare temp .mdb path; in both cases it then runs the caller's SQL through the shared Sql. One edge case matters here. The old temp-file route dodged quoting, but the shared Sql puts the text on the command line inside double quotes. Any SQL those tests pass with embedded double quotes would break, so I should scan the callers. Their literals appear to use single quotes. Query's callers switch to Sql(db, sql).

In MembersTests, each Using New Answers(...) block becomes an Answering call with button texts: "OK", "Yes" then "OK", and "Yes", "OK", "OK". Jobs that take arguments are wrapped in Sub() lambdas. Where a test checked answers.Captions(0), it now splits the returned string on "|" and takes the first element. A practical difference is that the new helper asserts that every answer is used and no extra box appears, which Answers may not have enforced. A test that quietly over-supplied answers would now fail, and that is worth knowing about rather than hiding.

For verification, the existing suites are the test. The viewer, database and members tests should pass unchanged in what they assert. In particular, the MembersTests caption check should still see "Save Changes" first, and the database contents after each utility should be the same. If any of them fails on an unused or unexpected answer, that points to a real mismatch in the dialog sequence that the old helper hid, not to a problem in the move itself.